The Facebook and Instagram emoji buttons in the scroll view misbehave after the list has been refreshed a few times: one tap runs the click handler once per refresh, so the app-or-web open sequence starts several times over. Separately, the "open in the app, else open the web page" check can skip the web fallback when the app was paused earlier for some unrelated reason. One tap should do one thing, and the fallback should depend only on what happens after that tap.

The refresh code sets the reward state of each emoji button and then calls AddListener with _OnFbEmojiClick or _OnInstagramEmojiClick. The existing comment admits it: this runs on every refresh, so each call stacks one more listener on top of the one added when the button was created. I want to keep the refresh as the place that wires the button but make it idempotent. I'll remove the same handler just before adding it. I won't use RemoveAllListeners, because that would also drop any other runtime listener that may be attached to these buttons. Passing the same instance method should produce an equal delegate, so the removal should match the listener added earlier.

The open coroutines set clicked, call Application.OpenURL with an app scheme, wait one second, then check mIsAppLeft to decide between clearing the flag and opening the web page. The flag is only cleared after that check. So if the app was paused for some other reason since the last attempt, mIsAppLeft is already true when the next attempt starts, and the web fallback is skipped even though no app opened. I'll reset the flag to false right before each OpenURL, in the Facebook profile, Facebook page and Instagram coroutines. The UI manager has the same pattern in OpenFacebookAndroid, OpenFacebook, OpenInstagram and OpenTwitter, so it gets the same reset.

A test should refresh several times and then click once, and check that the handler runs exactly once. A second test should set mIsAppLeft to true, start an open attempt with no pause, and check that the web fallback still runs.